When a scoring radio button is clicked and the marks are redrawn, the control clears every mark, or falls back to the A/B/C mark from ScoreStr. A numeric score already held by the control is ignored. The redraw should show the marks for the current score, so the on-screen selection matches what is stored.

Right now, after re-checking the clicked button (rbtnClicked.IsChecked = true), the handler calls setScoreToControl with null. That clears all marks or restores the mark derived from ScoreStr. Whatever numeric score the control holds in _score is thrown away at that point. Any mark reflecting an actual score disappears, or gets replaced by the ScoreStr fallback, even when a score exists. Passing this._score makes setScoreToControl redraw from the real value. When _score is null, the behaviour stays the same, because the null path still falls back to ScoreStr.

isNotScoring is still true during this call and is reset only afterward. So the Checked handler fired by the re-check leaves the score alone, and the redraw should not feed back into scoring. I need to confirm that setScoreToControl with a non-null score does not itself write back to _score. A test should click a button while a score is set and check that the matching mark stays checked. It should also check that a null score still produces the ScoreStr mark or no marks.